When the GarneNor plugin is destroyed, its Harmony cleanup relies on a call that the Harmony version we build and run against may not provide. Teardown should still remove this plugin's patches, and only these, without disturbing other mods' patches.

Right now OnDestroy calls harmony.UnpatchSelf(). The Harmony instance is built with PluginGUID as its ID, so the intent is clear: undo only this plugin's patches. The trouble is probably that UnpatchSelf is missing from the Harmony build the project references, or from the one loaded at runtime, so the call either does not compile or fails when the plugin is torn down. The fix is to reach the same outcome through an API every version has.

UnpatchAll is the call the code suggests, but calling it with no argument would strip every patch in the process, including other mods' patches. So I pass harmony.Id, which is PluginGUID, and the scope stays limited to this plugin. The doc comment on the field mentions UnpatchSelf, so it needs to say the same thing in the new terms. A test should check that after OnDestroy this plugin's patches are gone and a patch made under a different Harmony ID is still in place.